Matrix cells are bound the wrong way round. Value-mode cells try to parse entered text as a result ID, so ordinary text input throws. Banding-mode cells store the text as a display value instead of the result ID. Banding should map to result IDs and Value should keep the displayed text.

Both the setter and the getter branch on `BindingMode == MatrixBindingMode.Value`. The setter runs `int.Parse` on the value's text into `MatrixResultID` and otherwise writes `DisplayValue`. The getter returns `MatrixResultID` or `DisplayValue` to match, and returns 0 when no cell is found. The problem is that the ID path is keyed to the wrong mode. I could accept either Value or Banding as ID modes, but then Value cells could never hold free text, which is exactly the failure. So I am switching both branches to `Banding`, and they must stay symmetric or a cell written one way would be read the other.

Banding with non-numeric text still throws from `int.Parse`, and a null value still fails on `ToString`. The comment above the setter still says "Value mode" and needs updating. I also need to check the enum and any callers that set Value while expecting integer IDs. Tests should cover a Banding round trip ("5" in, 5 out), a Value round trip of arbitrary text, and the missing-cell result of 0.